When a bill is printed from the Billing form and the client still owes on an earlier bill, the printout should carry a dues line with the amount outstanding as on the new bill's date. No test covers this today, so the figure and its wording could go wrong without anyone noticing, even though clients read it to know what they still owe. I want a test that saves two bills for one fresh client, an unpaid June bill and a later August bill, prints the August one, and checks the exact dues line it shows.

The tests already drive the Billing form in two places. MakeBill opens FrmBillg, types the shared client's code and the date 15/06/2008 into tbCust_Cd and tbBl_Dt_Str, clicks btnMaxBillNo, fills in the item amounts in dgvBillItems (10000 against cItemTaxed, among others), saves, closes the form, and then reads the Bill_Mn back into sBill. The print test for that bill opens the form again, ticks dgvcPrintItem on the matching row of dgvBillMains, clicks btnPrint under Report, and collects the text that is shown. Both steps are written inline and tied to sCly and sBill.

The new case needs the same steps for a different client, and it needs them twice on the saving side: once for 15/06/2008 and once for 01/08/2008. Copying the form-driving block a third and fourth time would let the copies drift apart. I'd rather pull it out into a SaveBill(client, date) helper and a PrintBill(bill) helper, and have MakeBill and the existing print test call them. MakeBill keeps its own after-steps, which look up sBill and call BillInfo.SetBylItems, because only the shared bill needs those. PrintBill keeps the try/finally so the form is closed even when Report throws. It returns the shown text so each test can make its own assertions.

One detail matters when moving the row lookup. The existing code matches on sBill.Bl_No together with sCly.Cust_Id. In the helper, the customer has to come from the bill being printed (pBill.Cust_Id), or else the new test would tick a row for the wrong client. The match still pairs the bill number with the customer, which is what the existing lookup does.

The numbering also needs care. The shared bill is built lazily and lives in static fields, and btnMaxBillNo hands out the next number. So the new test calls MakeBill first, which lets the shared bill take the first number whatever order the tests run in. After that, the new client "W5DUE" is created and its two bills are saved. The August bill is picked by matching Cust_Id and Bl_Dt.Month == 8. That is unambiguous because this client has exactly one bill in each month.

The assertion should pin the exact text of the line: "**  DUES AS ON 01/08/2008 : Rs.11,724". That means the double space after the asterisks, the date in the form it was entered, and the amount with a thousands separator and no decimals. The figure adds up the June bill: 10,500 of items, plus 1,200 of service tax at 12% on the taxed 10,000, plus 24 of cess at 2% on that tax. The dues query as it stands adds no 1% higher education cess. I'll note that in a comment so the number can be followed. Whether the query ought to include that cess is a separate question that still needs a look, and this test does not settle it.

Since SaveBill and PrintBill now carry all of the form driving, the older print test shrinks to a single call followed by its existing asserts on the client name, the service-tax label, the tax and the net total, and it should pass as before. Whatever report or query code produces the dues line lives in other files and may need adjusting so that the line appears with exactly this wording and amount. I'll check it against the expected string before relying on the test.